In Island's star placement, the local variables `_oX` and `_l` are cryptic. `_oX` even suggests an X offset when it is actually a vertical one. Rename them to say what they hold so the star-group code reads correctly and is easier to maintain. Behavior must not change.

When `createStar` is set, the code picks a vertical offset: -0.5f if `Random.Range(1, 100)` returns more than 50, otherwise `height + 0.5f`. It also rounds `width` to an int for the star count. Both values go to `GamePlayControl.instance.CreateStarGroup`, with the offset added to `transform.position.y`. The offset is stored in `_oX`, which reads as a horizontal offset even though it only ever touches Y. `_l` gives no hint that it is the star count. The comment above the block already explains the intent, but the names contradict it.

I'm keeping the change to a pure rename, `_offsetY` and `_length`, and keeping the leading-underscore style used for these locals. Restructuring isn't needed. The random split, the rounding and the call arguments stay the same, so there are no new edge cases. Since both names are local to this block, nothing else should need editing. A test only needs to confirm that star groups still spawn at the same positions and counts.